When zipping fails partway, the library leaves file handles open. In the per-file zipping routine, a source file opened for reading stays open if an exception occurs after it is opened. In the method that builds an archive from a list of files or folders, the destination zip's output stream stays open whenever one entry fails and the method returns early, and also when an exception is thrown. The destination archive and source files can then stay locked until the garbage collector runs. After any failure, both the source files and the destination archive should be released.

Right now `ZipFileToStream` declares its `FileStream` inside the try block. The catch handler logs the failure and returns false, but it can't reach the stream, so an exception thrown after the file is opened (while writing the entry, for example) leaves the handle open. The archive-building method has the same kind of problem. It creates `destinationStream` from `File.Create(destinationZip)` inside the try block. When `ZipFileOrFolderToStream` returns false it simply returns false, and the code comment already admits this leaves the archive unfinished and the stream open. The catch path for an exception leaks the stream too.

My fix is to declare each stream before its try block and initialise it to null, so the cleanup code can see it. In `ZipFileToStream` I close `file` in the catch handler when it isn't null. I don't touch the success path, which I assume already closes the file, though I should check that. For the destination stream I'm using a finally block, not a close call at each early return. A finally covers the early return inside the loop, the exception path and the normal exit in one place, so a later return can't slip past it. The early-return comment has to be updated so it no longer says the stream stays open. One thing to verify: if the success path already closes or finishes `destinationStream`, the finally closes it again, and I'm relying on a second `Close` being harmless.

The null checks deal with a failure before the stream exists, such as `File.Create` throwing on a bad path or the `FileStream` constructor throwing on a missing file. Tests should make one entry fail, then confirm the destination zip can be opened for writing or deleted right away. They should also trigger a failure while a source file is being read and confirm that file can be deleted afterwards.